The log entry type selector keeps its set of chosen types in a field called selectedLevels, and its constructor takes a parameter called levels. The values are LogEntryType, not levels, so the name tells a reader the wrong thing. The field is internal, and a property editor reads it back as the result. This is part of a naming cleanup that also touches the number picker and some list-view code. I want the selector's names, and its summary comments, to say "types" throughout. Behaviour should stay exactly as it is.

LogEntryTypeSelector keeps a Dictionary<LogEntryType, object> used as a set, with every value null. The constructor copies only the keys of the caller's dictionary into it, so unticking items never changes the caller's copy. FillItems runs on Load, walks Enum.GetNames(typeof(LogEntryType)) and checks each item whose parsed type is in the set. The ItemCheck handler fans index 0, "Select All", out to every item from firstTypeIndex onward. Other indices add the type to the set or remove it. Nothing in this class is about severity levels. The names selectedLevels and levels, and the loop variable level, are simply wrong for what they hold, and the class summary and comments repeat the wrong word.

The fix is a straight rename to selectedTypes, types and type. I'll also update the doc comments that name the field, so they don't go stale. I'm keeping the Dictionary-as-set shape. A HashSet would read better, but callers pass in and read back this exact type, so changing it is a behavioural change that doesn't belong in a naming pass. The field stays internal for the same reason.

Because selectedLevels is internal, any reader in the assembly breaks at compile time. The editor that returns selector.selectedLevels must switch to selectedTypes. I should search the project for any other use of selectedLevels, and for anything that relies on the field name by reflection or serialization, which the compiler would not catch. The parallel cleanup in CheckedNumberPicker and the list-view code is separate. It renames fields and methods there and drops unused locals, and it doesn't affect this class.

There is no logic to test beyond what exists, so a test should pin down unchanged behaviour. Build the selector from a dictionary holding some types. Check that the matching items come up checked after load. Check that unticking one removes it from selectedTypes but leaves the original dictionary untouched. Check that toggling "Select All" fills or clears the set for every enum member.